When a stock item has more than one part per unit, the quantity text is expected as units, the item's unit separator, then parts (for example "2-3"). If a user types a plain whole number such as "5" with no separator, saving fails with an exception instead of going through. A quantity without the separator should simply count as that many whole units with no extra parts. The same entry should be accepted everywhere such quantities are entered.

For non-periodic documents, when partsPerUnit is above 1, the code splits dr["Quantity"] at the first occurrence of strUnitseperator. decUnit comes from the text before it and decParts from one character past it. If the separator is missing, IndexOf returns -1, so Substring(0, -1) throws and the save aborts. The guard only checks partsPerUnit, so it assumes the separator is always there, and ordinary input like "5" breaks it. Both spots in this file share the pattern, one with a long comment and one without.

My fix is to widen the guard: split only when partsPerUnit > 1 and the separator is found (IndexOf >= 0). Anything else falls through to the path after it, which probably reads the quantity as whole units. That needs a quick check in both places. I prefer this to try/catch or a separate nested branch because the existing fallback already gives the "whole units, no parts" meaning. It keeps one parsing rule, and it matches how most of the other forms are being changed. The comment saying text without the separator makes Substring throw should change to say such text is whole units.

Some edge cases stay as they are. An empty separator makes IndexOf return 0, so the split still runs on empty text. Multi-character separators are still only skipped by one character. Tests should cover "5" with more than one part per unit giving 5 units and 0 parts, "2-3" still giving 2 and 3, one part per unit unchanged, and periodic documents unaffected.